Several activities use variable names copied from unrelated code, and they no longer say what the variables hold. In the notification details screen, the single record loaded by NSCode is called `notificationHistorylst`, as if it were a list. The object that marks the notification as read is called `AgentProfile`. The HTTP response in the fetch method is called `profileResponse`. Anyone reading the code is led to think it handles agent profiles. I want names that match what each variable actually is. Behaviour must stay exactly the same, including every URL, toast message and status check.

On the UI thread, this activity calls `GetNotificationDetailsPage(NSCodeInt)` and stores one `NotificationHistory` in a field named `notificationHistorylst`. If the result is not null, it sets the toolbar title from it. It then builds a second `NotificationHistory` that sets only `StatusRead = true` and `NSCode`, stores it in a field named `AgentProfile`, and passes it to `updateNotification`. After that it loads the record's Url. When the intent's "Url" extra contains the Play Store path, it appends "=" plus the UserCode. The async fetch further down wraps the `HttpWebResponse` in `profileResponse` and branches on OK, RequestTimeout, and everything else.

None of these names fits what the variable holds. The "lst" suffix suggests a collection, but the repository call returns a single record, and the code reads `.Title` and `.Url` straight off it. `AgentProfile` is misleading in a more damaging way. It sits next to a repository that really does have `GetAgentProfileInfo`, so a reader could believe profile data is being written. In fact it is only a partial notification carrying a read flag. `profileResponse` is the same kind of leftover; the request has nothing to do with a profile.

I will rename them to `notificationHistory`, `readNotification` and `response`. I considered going further. I could drop the field for the read marker and use a local, or build the update inline. The field is private and appears to be used only inside this lambda, but turning it into a local is a structural change. I also can't be sure nothing else in the class reads it without checking. I will keep every declaration where it is and change only the names. I also leave the 5,000,000 ms timeout, the "LG01"/"LG02" toasts and the null-handling comments alone. They describe existing behaviour, and this is not the place to change it.

The edge cases come down to catching every use of each name. The response variable appears in the status checks, in `GetResponseStream`, and in the LG02 toast, where its StatusCode is concatenated. The Play Store branch reads both `Url` and `UserCode` from the loaded record. If I miss any of these, the build fails rather than the program quietly behaving differently, because these are private members and locals. I still need to search the rest of the class for any other reference to the two old field names.

The same clean-up goes through the neighbouring activities in this namespace, so the codebase reads consistently. `flist` becomes `profile`, `LggedIn` becomes `loggedIn`, the spinner locals lose their "device" prefix, `getGalaxies` becomes `GetRanks`, and `UploadAgentItems` becomes `SendNotificationToAll`. That last method is public, so its callers need checking. The value of a test here is in pinning down that nothing moved. Opening a notification should still set the title, mark the row read by NSCode, and load the plain Url, or the Url with "=" and the user code for Play Store links. A null lookup should still leave the page blank. A non-OK response should still show the same toast text.